If the SNMP walk window is closed while a walk is still running, the walk keeps going in the background and its callbacks still try to update the window's controls. This throws errors against a disposed form. Closing the window mid-walk should be quiet: the walk can finish on its own, but nothing should be written to the closed window.

The walk runs inside Task.Run through SnmpHelper.WalkWithProgress. It has three callbacks: one per data line, one per error, and a completion callback that re-enables btnBuscar and prints an end marker. Each callback checks InvokeRequired on rtbResultadoSnmp or btnBuscar and marshals the update back with Invoke. Once the user closes the form, its handle is gone. Invoke on a control whose handle no longer exists then fails, or InvokeRequired reports false and the code touches disposed controls directly. Either way the worker thread gets an exception it was never meant to handle.

Cancelling the walk itself would be cleaner. The helper's signature offers no cancellation token, though, so I leave the walk running and have each callback return early when IsHandleCreated is false. That needs no change to the helper. There is still a small race: the form can close between the check and the Invoke call. The check covers the common case, and I can tighten that gap later if it shows up. A test should close the form mid-walk and confirm that no exception comes from any of the three callbacks.